Several names in the web-service requestor code say nothing about what they hold, and some of them mislead. One constant is called BASE64ENCODING but is a parameter-by-name XPath prefix. The lock is named _object, a handler is named x, and a constructor argument is named arg0. The names should describe their purpose so the code is easier to read and maintain, without any change in behaviour.

In sendAsyncRequest, the local xmlHttpRequest holds the object returned by getXmlHttpRequest. It is used to add headers from createHttpHeadersMap, to send with the given timeouts, and to read getResponse in the catch block. The name is long and sits close to the xmlRequest parameter, which is the body string, so the two are easy to confuse. I'm renaming it to request to make clear it is the request object. It is a local, so only its three uses change. The try/catch flow, the setXmlResponse fallback and the return of 1 all stay as they are.

This is part of a wider naming cleanup. Where BASE64ENCODING means "Parameter[Name=" it becomes PARAMETER_BY_NAME_EXPR, and the caller that builds the '/Value' expression changes with it, along with the doc comment that cites it. The other renames are _object to requestLock, the handler x, and the constructor argument arg0. In the field initializers, the literals give way to the matching DEFAULT_ values. I still need to search for any other use of BASE64ENCODING before removing the name. No behaviour changes, so the existing tests should pass unchanged. A parameter lookup by name is the one worth checking explicitly.